Graphs saved by newer Dynamo versions keep notes and groups in top-level "Notes" and "Annotations" arrays, and the view section's "Annotations" entries only carry layout such as Left and Top. Opening such a file should give a workspace whose notes keep their text and position, and whose groups keep their title and member nodes. Today the fixture only uses the older layout, where a note is a view annotation with a Title and no nodes, and groups are not checked at all. Notes and groups that users placed in Dynamo must survive loading a graph.

The test fixture in RunTests currently represents the note the old way: one entry under View.Annotations with Id G(61), Title "a note", an empty Nodes list, and Left/Top. The load assertion only checks that ws.Notes has a single item whose Text is "a note". Neither position nor groups are checked. Real files from newer Dynamo move the text of notes into top-level Notes, move groups (Title plus Nodes) into top-level Annotations, and leave the view annotation with only Id and coordinates. The loader probably builds notes from the view entry's Title. If so, the text is lost on files like these and groups may be dropped, though I still need to check how it behaves now.

I'll rewrite the fixture in the newer shape. Top-level Notes gets G(61) with "a note". Top-level Annotations gets a group G(62) titled "inputs" with nodes G(1) and G(2). The view annotation for G(61) keeps only Left 10 and Top -80. To pass, the loader has to take semantics from the top-level arrays and join layout by Id from the view entries, not read everything off the view. Edge cases: a view annotation with no Title must not become an empty note, and a view entry for a note has to supply its Y even though the note itself lives elsewhere. A group with no matching view entry should still load. A group that lists unknown node ids needs a decision, probably skip those ids. Older files that only have view annotations may still need handling, so I'll check whether other tests cover that path.

The test should fix the note's text and its Y of -80.0 as a single pair, which proves the coordinate came from the view entry matched by Id. It should also fix the group's AnnotationText "inputs" together with a node count of 2, which proves the member ids were resolved to workspace nodes. The existing checks on nodes, connectors and the run result stay as they are.